In the parsing branch of OpTalk that splits a received buffer into individual op records, the local variables have meaningless numbered names. Two of them are hard to follow: the size read for each record and the total record count read from the header. Anyone debugging or extending the parser has to reverse-engineer their roles. Give these two variables descriptive names without changing parsing behaviour.

The branch reads a talkid and then a 32-bit count from the start of recvbyte, advancing the cursor num3. It then loops while num3 is below datasize. For each record it reads a 32-bit size and rejects it if it is under 4 or larger than what remains. It allocates opdata[opdatas] with that size, copies a leading int, and copies the remaining size minus 4 bytes. At the end it returns true only if opdatas equals the header count. The size is held in num2 and the count in num7. They are the two values that drive the bounds check, the allocation and the final success test, so they matter most to a reader and are what I want to name. I am choosing opsize and opcount.

I am keeping this a pure rename. The cursor num3, the write offset num4 and the loop temporaries stay numbered. Touching them too would widen the change without helping much with the bounds logic. Every use of the two variables inside this method has to be renamed together: the declarations, the reads, the size guard, the allocation, the loop limit, the cursor advance and the final comparison. Both are locals, so nothing outside the method depends on their names. Types, initial values and the order of reads stay exactly the same, so no test should change. An existing parse test, if there is one, should still pass on a well-formed buffer and on one where a record's size is too small or too large.